The test fixture that builds the game level does not lay out the camera the way the real scene does. The yaw pivot has no rotation and the pitch pivot has no tilt. The camera marker sits apart from the camera. The button tracker has no camera, no screen window and no largest button. Because of this, tests of the game camera cannot work from real screen positions. Those tests cover clicking a cell, dragging to turn the view, resetting it, and the buttons following the selected cell. The fixture should match the scene so those tests mean something.

In BuildGameScene the camera rig is built flat. pivotX and pivotY both keep identity rotations. "Camera holder" hangs off pivotY at height 12, and the camera under it is turned 90 degrees to look down. sc.originalCamMarker is a separate empty child of pivotY at the origin, so it matches neither the camera's position nor its facing. The buttonParent's buttonTrackingScript is only linked. Its theCamera, theRect and theMaxButton are never set, so anything that projects the selected cell to the screen has nothing to project with.

The camera tests I want to write click the ground at points computed with WorldToViewportPoint and check which cell gets selected. They also check that a drag moves the yaw from 180 and the pitch from 10, and that reset view returns to those values. The reset probably brings the camera back to originalCamMarker. So the marker has to be the camera's real resting place, with the holder and camera under it, not a stray object at the pivot.

I will give pivotX a 180 degree yaw. pivotY gets a 10 degree tilt about -right, the axis the drag arithmetic expects. The 90 degree look-down moves from the camera onto the marker at height 12, and the holder sits at the marker with zero offset. That places the camera in the same spot as before, with the added yaw and tilt, and makes the marker and the camera agree. For the buttons I will assign the game camera. theRect gets a "Button window" with a full-screen originalCameraRect of 0,0,1,1. theMaxButton gets a "Largest button" child scaled 0.2 by 0.2, and only then is the tracker linked, so its setup runs with its fields filled. I am guessing at how cameraScreenAspect and buttonTrackingScript use these fields and still need to check that. The header comment should describe the new layout.

The tests should pin down a few things. A click on a buildable cell should select it, and the ground mark should move to it. The buttonParent should end up at the cell's viewport position. A click on ground just outside the grid should select the edge cell. A drag should change yaw and pitch by the expected amounts, and resetting the view should restore 180 and 10. No exceptions should be raised.